The target smash boss minigame (J31) has no automated coverage. The phase is meant to turn its targets frame by frame, with the targets found by mapped group name and ordered left to right. Hitting a target showing a bad face should hurt the player. Hitting one showing a good face should blank every target and end the boss action, and the next phase should then show the next set of good faces. Without a test, regressions in the ordering, the rotation, the punishment or the phase advance would go unnoticed. A scene-level test in the boss test suite should pin this behaviour down.

The boss tests already build scenes from inline JSON through SceneRun, for example the swamp monster eye case. They drive frames and then check component state. Nothing exercises the target smash minigame yet, so I am adding a test next to the existing ones rather than building new infrastructure. The controllers are TargetSmashMinigameController, which is tied to a boss action name, and TargetSmashTargetController, which exposes State and the FaceState enum. I am relying on them as they exist; I am not changing them.

For the scene I template one target object and stamp it twice, Right at x 2 and Left at x -2. Right is deliberately declared first, so the test proves the minigame sorts by position rather than by scene order. Each target carries a MappedTransform in the smash_target group, which is how the minigame finds them. Each has child faces A and B referenced as GoodFaces. The boss has two phases, both using the "smash" action. The first has a delay after completion so the transition can be observed. The minigame gets two frames, Good/Bad then Bad/Good, with a 0.5 frame delay.

After roughly 40 frames the first frame should be settled: left Good, right Bad, the left target's rotation close to identity, and face A active with B inactive. Checking the rotation against identity with a one-degree tolerance is looser than checking exact values, which suits a tweened turn. I am assuming the test's frame step makes 30 more frames cross the 0.5 frame delay so the second frame is showing. If the timing is off, these frame counts are the thing to adjust.

For hits I send a DamageInteractionEvent straight to each target's transform, which avoids simulating a real attack. Hitting left while it shows Bad must kill the player, and boss.CurrentPhase must stay at 0, so a bad hit does not end the action. Hitting right while it shows Good must immediately blank it; I read "blank" as the State reporting Bad. After 20 more frames, which covers the 0.2 delay, the boss should be in phase 1. Face B should now be showing instead of A, because the second phase shows the next good face.

Finally I assert that no exception was logged, the same as the other scene tests. The edge cases worth pinning are the ordering independent of declaration order, the player dying on a bad face, the phase not advancing on a bad hit, and the face swap carrying over into the next phase.